The main-window menu smoke test opens several report forms but never checks the "Promene" menu. Clicking "Povraćaj dobavljaču" there should open the supplier-return form as the only MDI child. Without a check, a broken menu wiring would go unnoticed.

The test in RMPCSharpMySql.Tests walks the main form's menus. It looks items up by their text, calls PerformClick, and asserts that glavna.MdiChildren holds exactly one child of the expected type. It then closes that child so the next check starts with no open windows. The last check today is "Poreska prijava PPPDV" under the reports menu. No part of the test touches the "Promene" top-level menu, so the supplier-return entry has no coverage.

I'll extend the same test rather than write a new one, because the setup and the glavna instance are already in place and the pattern carries over. I find "Promene" with OfType<ToolStripMenuItem>().Single on MainMenuStrip.Items, then pick "Povraćaj dobavljaču" from its DropDownItems and click it. The assertion is that the single MDI child is Repromaterijal.Ulaz.Povracaj_dobavljacu, and I close it afterwards. The check depends on the Poreska_prijava form having been closed, since MdiChildren.Single() fails if anything else is still open. The menu text must also match exactly, including the ć.